Several local variables in this legacy challenge-path and login UI class have names that say nothing about what they hold. There is `str` for the offline-location popup text, `design3` for the design looked up by UID when a challenge is opened, and `v` for each spawned OAuth button moved into the "more options" panel. Reading and reviewing these branches is harder than it needs to be, especially the Sketch and Edit/Customise routing. The variables should get descriptive names, and behaviour should stay exactly the same: the same popups, the same editor routing and the same button placement.

The class mixes many unrelated flows, and three of them use throwaway local names. In the offline check, the code fetches "PopupContentOfflineLocation" into `str`. It replaces "<arg>" with the "WorldLocationCurriculum" text and passes the result as the body of the "TitleOhNo" info popup. In the challenge-opening branch, when `designUID` is not empty, the code calls `DesignManager.Instance.GetDesign(designUID)` and keeps the result in `design3`. It then routes on it. For a Sketch module, a null or not-yet-loaded design starts the loading indicator and the `PreviewAndCustomiseDesign` coroutine. A loaded one goes into the sketch config as `targetDesign`. For other modules, a design the current user owns, that is unlocked and not filled from a quiz, opens in "Edit". Any other non-null design opens in "Customise", and a null one falls through to the final else. In the login panel loop, each `KeyValuePair` from `moreOAuthServicesSpawnedButtons` is called `v`. Each button is reparented, offset by `offset * count`, moved to the "Popups" layer and given a label scroller depth of 51.

None of this is broken. The problem is readability. `design3` suggests there were other designs to tell apart in this scope, which misleads anyone reading the authorship and locked checks. `str` and `v` force the reader to trace back to see what they hold. I'll rename them to `offlineMessage`, `savedDesign` and `spawnedButton`. Each name says what the value is in its own context.

I'm choosing a pure rename over reshaping the logic. For example, I'm leaving the redundant `savedDesign != null &&` inside the Sketch null check alone, and I'm not pulling the popup text into a helper. Those would be tempting cleanups, but mixing behaviour-adjacent edits into a naming pass makes the review harder to trust. The point here is that someone can verify the change by eye as semantics-preserving. The condition keeps its exact short-circuit structure, just with the new identifier.

Scope is local. All three are method-scoped locals, so no other file or serialized field refers to them, and Unity inspector bindings are not involved. I do need to update every use inside each scope. For the design, that includes the Sketch null and loaded check, the `targetDesign` initializer, both `selectedDesign` assignments and both else-if conditions. For the button, that is all four member accesses. I also need to check that the new names don't shadow a field or another local in the same enclosing methods. Probably none exist, but a clash with an enclosing local named `savedDesign` would fail to compile, while a class member of that name would simply be shadowed by the local. So I'll search the class before settling on the names.

There are no new edge cases, because the control flow stays identical. The comments next to these lines, about Sketch designs loading first and about depth keeping buttons above the panel, still read correctly with the new names.

No new test is strictly needed for a rename. If anything, existing coverage should still pass. Going offline without curriculum challenges should show the popup with the substituted location. Opening a challenge with an owned, unlocked design should reach "Edit", and a foreign or locked one should reach "Customise". A Sketch challenge with an unloaded design should trigger the preview coroutine. Spawned OAuth buttons should end up stacked under the panel at depth 51.